In the element browser's controller, the area calculation, sort-mark and change-value commands silently do nothing when something goes wrong. Any exception is caught and discarded, so users never learn why their action had no effect. Errors from these commands should be reported to the user, titled with the command's localized name. The value-entry dialog used during change-value should also be released once it is done with.

Right now the handler that adds a parameter and calls RefreshDataLIGHT, the sort-mark handler, and the change-value handler that ends with bidBrowser.changeValueCustom each have an empty catch. The finally blocks still run their cleanup, but the exception itself is thrown away. From the user's side the command just does nothing, and nobody can tell whether it failed or simply had nothing to do. I want to keep each catch but bind the exception and show its Message in a MessageBox with MessageBoxIcon.Error. For titles I'll reuse the existing localization keys menuItemCalculateAreas, FormSortMark_TabPageSortMark and menuItemChangeValue, which should probably match the menu labels. I'm not rethrowing because the finally blocks already restore state and these are UI entry points. Logging alone would not help the user.

The inner empty catches inside the change-value loop stay as they are. Surfacing them could pop one dialog per element. I'll add a Dispose call on formGetValue after its inner try/catch so the form's resources are freed. That only happens on that path, and a using block would need more restructuring. I should also check that System.Windows.Forms is imported. A test should force an exception in each handler and confirm the error dialog appears with the right title while the finally cleanup still runs.